When a stylus or finger touch reported by Windows draws on the board and has no tool assigned to it, it gets no tool, so the pen picked on the toolbar is ignored for it. Such pointers should draw with the toolbar's current tool, so the user's chosen pen and colour apply everywhere.

Today the tool lookup takes the lock on _tools and returns the entry under ToolKey(pointerId), or null if there is none. ToolKey folds the mouse (-5) and the no-contact ids (0 and -1) into one shared key, probably 0, so a pen sent by the toolbar lands there. A stylus or touch pointer that Windows reports has its own id, finds no entry, and ends up with null. That is the gap.

I could widen ToolKey to fold every unknown id into the shared key, but then a pointer that does have its own tool would lose it. Instead I keep the exact lookup and, only when it misses, fall back to the entry under key 0, inside the same lock. Pointers with their own tool are unchanged, and with nothing stored under 0 the result is still null. I will extend the summary comment to say so. On the toolbar side, the ToolXml branch probably needs to run even when an earlier branch has already matched, so that the shared tool actually gets sent; that still needs a look. A test should check three things: an unassigned pointer id gets the toolbar pen, an assigned one keeps its own tool, and an empty map gives null.